When a player taps a played row and the dictionary server cannot be reached, the dictionary popup should show its loading state for a while, then time out and close by itself, so the player is not left stuck. Tapping the row again once the server is reachable should show the word's meaning from the server. A further tap should take the meaning from the game's cache, so the server is still asked only once.

The existing test for tapped rows wraps the in-process web transport only to count requests to "/dictionary/". It checks that the first tap fetches the meaning and a second tap reads it from the game's cache. Nothing covers a dictionary request that fails to connect, so the popup's behaviour there is untested. It probably needs a look to confirm the popup gives up and closes rather than spinning forever. I extend the same test rather than writing a new one, because it already builds the board, the easy racks and the played row. For the first tap I make the transport answer dictionary URLs with a connection error ("Cannot connect to destination host") and return true, and pass every other URL through to the real server. Then I tap UserRow0, run 60 frames and expect a DictionaryPopup on top. After 180 more frames I expect it gone.

After that I put back the counting wrapper and keep the original two taps unchanged. The counter only starts once the server is reachable, so "asked once" still holds, and the failed request does not leave a bad cached entry that would stop the later fetch. The comment above the test changes to describe the three taps. The frame counts are test budgets tied to the popup's timeout, so if that timeout changes they need revisiting.